When a dictionary-backed combo box is filled without a preselected value, it often ends up with nothing selected. This happens for maps that have no integer key 0, such as ImageStyleDic, SignalChannel and PageSizes, and for maps keyed by strings. The combo should default to its first entry. An empty map should still leave nothing selected.

Right now the helper sets SelectedValuePath to "Key" and DisplayMemberPath to "Value". It then assigns SelectedValue from selectedValue ?? dictionary[0]. That fallback is not "the first entry". It is a lookup of key 0 through the non-generic IDictionary indexer, and a Dictionary returns null from that indexer when the key is missing. So maps without an int key 0 and all string-keyed maps get a null selection. It only works by accident for maps with an int key 0.

I'll take the first key instead. I'll go through dictionary.Keys.Cast<object>().FirstOrDefault(), because the parameter is the non-generic IDictionary and Keys is an ICollection. That needs System.Linq. For an empty map, FirstOrDefault yields null, so nothing is selected, which is the same as today. A non-null selectedValue still wins. Tests should cover three cases: a string-keyed map and a map without key 0 with null selectedValue, both selecting their first key; an empty map selecting nothing; and an explicit value being kept.